Several variable names in the checkout user controls do not say what the variables hold. Examples are `ssolution` for the Wflaunch output, `ez` for a caught exception, `US` for a delivery option, and `catID` or `next` for unrelated things. The names should describe their contents so the ordering code is easier to read and maintain, with no change in behaviour.

In this control, once `RunCharge()` returns a non-empty result, the code runs `LaunchCmd.Run` with the Wflaunch location, params and timeout from app settings. It stores the output in `ssolution` and builds an exception message from the order number and that string, which goes to `ExceptionPolicy.HandleException`. The name `ssolution` says nothing about the value. It is the launch result, so I'll call it `launchResult`. I'll also realign the continuation arguments to the new name's width and leave the message text and the arguments themselves untouched.

Doing this by hand rather than with a wider restructure keeps the risk at zero. The other controls get the same treatment: `err` for `ez`, `option` for `US`, `lblProductID` for both `catID` and the misleading `lblOrderItemID`, and `shipEntry` for `next`. Each variable is local, so I only need to check that every use in its scope is renamed. A build and a quick checkout pass will confirm nothing else moved.